The branch closing report shows a wrong total commission per branch. It should equal that branch's appointment commissions plus its sales commissions, but today it does not. Owners read this figure when paying staff, so it must match the two commission figures beside it.

In the closing routine, each branch item gets its cash, card and transfer totals as sums of the appointment and sales parts. Totalcomisiones is then copied from AV19TotalComision, but nothing right before that copy sets AV19TotalComision. It probably stays at zero, or keeps a value from an earlier branch. The sum I want is already held in AV8ComisionCitas and AV21TotalComisionVentas. So I set AV19TotalComision to their sum just before the copy, the same way the other totals are built. I keep the variable rather than writing the sum into the item directly. That keeps the change small, and any later code that reads AV19TotalComision probably expects the per-branch value. That still needs a look.

The closing test does not check Totalcomisiones today. I add it to the checked columns. It should be 200 for Centro (150 plus 50), 20 for Norte, and 0 for Sur. Sur has no activity, which shows the total starts from zero for each branch.